The import form and at least one other screen each carry the same block of reflection code in InitializeComponent. It creates every control the form declares WithEvents, names it, and assigns it. Keeping identical copies on each screen invites drift and clutters the layout code. Each screen should get its declared controls from one shared place and behave exactly as it does today.

Today InitializeComponent in frm_FTE_Import_FTELE_XML walks its own non-public instance fields and skips any without an AccessedThroughPropertyAttribute or whose type is not a Control. For each remaining field it creates an instance, sets Name to the attribute's PropertyName, and assigns it through the property, not the field. The property assignment is what attaches the Handles clauses. Every control goes into a local `made` list that the later tab and flow layout code consumes. frm_FT_CREA_XML_15 has the same loop, only written with imports instead of fully qualified names. I'm moving the loop into FormLayoutBuilder as a function that takes the form, uses form.GetType() in place of the hard-coded type, and returns the list. Each screen then does a single assignment to `made`.

Using the runtime type matters. If a subclass were ever passed in, the function would look up its fields, though these forms are probably not subclassed. The property lookup still has to include Public and NonPublic binding flags. Assigning through the property must stay, because setting the field directly would silently drop event wiring. Other screens with the same loop probably need the same change. A test should check that the controls come back with the right names and types and that a Handles-bound event fires.